The PFK standard adjustment files have using directives that don't match the code anymore. Some pull in namespaces the file no longer uses, such as Indication and Load. The imports need to match what the code actually references, so the build stays clean and the PFK files read the same way as the shared OEM adjustment code.

This file, in the PFK.Adjustment.Standard namespace, imports PRIRONOR.Lars3.Balance.Indication and PRIRONOR.Lars3.Balance.Load. I believe nothing in it refers to those namespaces anymore, so I'll drop them. I'm keeping Prism.Commands, Adjustment.Standard, SELDEVEX.Adjustment.Standard and Weighing. I'm also keeping the OemBalances.BaseClasses.Adjustment.Standard import but moving it to the end of the block. That puts it where the other PFK and SELDEVEX files that change alongside this one place it, so their import blocks read alike.

Some of those sibling files solve a StandardAdjustmentSettings name clash with an alias. This file doesn't appear to need one, but I should confirm that the compiler resolves every name to the same type as before. I'll especially check names that could exist in both the SELDEVEX and BaseClasses standard namespaces. Since nothing here changes behaviour, the real test is that the project compiles with no new ambiguity errors or warnings. After that, the existing PFK adjustment tests should still pass.